Error logging across the graphics code uses a mix of subsystem and level values: Yaxisdlg, Graph, GRAPH, Graphing and Graphics. Errors from the Y-axis code should be filed under the single Graphics subsystem so they can be filtered and found together.

In the Y-axis code, two catch blocks call LogCl.Instance.GraphLogError with LogSubsysEnum.Yaxisdlg and LogLevelEnum.Error. The first catch also sets IsValid to false. The second returns true after logging. The rest of the graphics code uses its own names for the same subsystem (Graph, GRAPH, Graphing), and elsewhere it uses ad hoc levels such as Exception, Exceptions_ErrorB and DeveloperError. The logging enums are being consolidated, so Yaxisdlg probably won't survive as a separate member, and this file has to move to Graphics now. I'm leaving LogLevelEnum.Error as it is, because it is already the standard level.

Only the subsystem argument changes. IsValid = false and return true stay exactly as they are, so error handling behaves the same. Other graphics files get the same treatment in this pass, and RecordStatus values are being renamed too. I still need to check that no other code uses Yaxisdlg, so a test should pin down that a Y-axis exception is logged under Graphics.